The scene tests have two separate auto-play loops that do almost the same job. The base class every scene test shares has one that drives a run for a set number of seconds and returns the turns it made. The run-job test base has a richer one that plays until a condition holds, can skip turning, and can leave chosen obstacles to the test. They already judge obstacles and corners slightly differently. I want a single way to play a run that every scene test can use. Each scene test should also leave the engine clean when it is disposed, so later tests start fresh.

Today `SceneTest` has a static `Autopilot(seconds)`. It swipes toward the corner while the turn window is open and handles obstacles, keeping a local `handled` set. It treats an obstacle as lateral when the cross product of the runner's forward vector with the offset has a magnitude over 6. It stops early once the game state is no longer "playingGame", and it returns a turn count. `RunJobTest` has its own instance method `Play(done, seconds, turn, leave)` with helpers `Do`, `Ahead`, `Grounded`, `Controller`, `Pose` and a `met` set. `Play` measures lateral offset as the absolute dot product with the runner's right vector. It jumps, slides or wall-runs only when the pose is "Running" and the runner is grounded, using a 12-unit lead for wall runs and 7 for everything else. It taps once at breakables within 30 units. Two copies of one idea will keep drifting apart, and only the run-job tests get the stop condition and the `leave` hook.

My plan is to lift `Play` and its helpers into `SceneTest` unchanged and delete `Autopilot`. I choose that direction, rather than growing `Autopilot`, because `Play` is a strict superset. A caller can pass a `done` that always returns false, or skip turning, or keep an obstacle for itself. The run-job tests already rely on `Play`'s exact behaviour, so moving it keeps them as they are. `Lane` stays in `RunJobTest`. It still reads `Controller`, which becomes a protected static on the base class, so it keeps compiling. `Never` goes away, and I need to check whether any run-job test still calls it and replace those calls with an inline lambda.

The one caller of `Autopilot` that I keep is `TheRunnerTurnsAtCornersAndCollectsCoins`. It now has to count turns itself from inside the `done` callback. It compares the current forward vector with the one from the previous frame and counts a turn when their dot product falls below 0.5, then always returns false. This changes a few behaviours. `Play` does not stop when the run ends, so a death simply runs out the clock, and the `StartsWith("state=playingGame ...")` assertion is what catches that. `Play` is an instance method with instance state in `met`, so callers can no longer be static. If the game smooths a corner over several frames, a frame-to-frame comparison might never cross 0.5. The `turns >= 2` assertion will tell me, and if it fails I will compare against the facing at the last counted turn instead.

`SceneTest.Dispose` currently only deletes the prefs file. I will call `EngineHost.Reset()` there too, so objects and clocks from one test do not leak into the next. That also makes a manual reset inside individual tests unnecessary, though one is harmless.

Besides the turn test, the run-job tests should keep passing with no change in outcome. That is the check that moving `Play` did not alter how it picks obstacles or swipes. I will also look at whether any other file still calls `Autopilot`, `Never` or the moved helpers through `RunJobTest`.